The trace-test helper that plays the user in running jobs only recognises message boxes with an OK button. Jobs that ask a Yes/No question, such as the coming UDIN job, stall waiting for an answer. The helper should read and accept those boxes by answering Yes.

Today the dialog loop waits for a window titled exactly OK with Gui.Appears. It skips the captcha and OTP forms, whose own OK can show up before their title. It then gets the OK window with Gui.WaitWindow, sends ctrl+c to copy the box's text, and closes it. A box whose button is Yes never matches, so the loop just keeps polling until done() is true or the job times out. The UdinTests case for CreateUdin probably meets such a question on the way to "Kindly check the data before proceeding".

The smallest fix is to widen both title patterns to OK or Yes. The rest of the path, copying the text and pressing the found window, then works unchanged. A separate Yes branch would only duplicate it. It is still worth checking that pressing the button the loop already presses answers Yes as well as OK. A box with both Yes and No probably shows Yes first, which is the answer we want. The new UDIN test should pin down that the job gets past the question, ends on the check-the-data message, and posts the expected draft.